The target-building query in Core assigns a filtered query to a throwaway local (enumerable, enumerable2) and then copies that into source. Those numbered placeholder names hurt readability. The query should assign to source directly and behave exactly as it does today.

Today the method builds one of two LINQ queries over invokeUser.buildings. When invokeUser.HasValidTeam() is true, it keeps buildings whose user is not on invokeUser.GetTeam(). Otherwise it keeps buildings where x.IsOwned(invokeUser) is false. Each branch stores its query in an explicitly typed IEnumerable<BuildingModel> local, enumerable or enumerable2, and then assigns that local to source. The locals add nothing. Their numbered names are unclear and only get in the way when reading the code. I will assign each query straight to source, which is already declared as IEnumerable<BuildingModel>, and leave the where clauses and the rest untouched.

Evaluation is still deferred, so nothing runs earlier or later than before. The trailing filter on BlankBuildingModel and CanTargetTo stays the same. I'm doing the same kind of cleanup of placeholder names in other files too. A test should pin the targets returned with a valid team and without one, including blank buildings being excluded.